Az OEP igazolás ablakából ma csak bezárni lehet. A kiszámolt igazolásból nem lehet ÁNYK elektronikus nyomtatványt (XML) készíteni, ezért a felhasználónak kézzel kell újra begépelnie a kitöltött adatokat. Azt szeretnénk, hogy az ablakból közvetlenül elkészüljön az OEP foglalkoztatói igazolás XML-je az aktuális jogviszonyra. A felhasználó válassza ki az ellátás típusát, az ablakban kézzel átírt havi jövedelmek és a nem rendszeres jövedelmek (pótlap) is kerüljenek bele, a fájl pedig a megadott mappába kerüljön.

A nyomtatványkészítő osztályban már van egy minta a többi nyomtatványhoz, például a NyomtatvanyTarifaAdat. Egy statikus gyár OsForm-ot ad vissza, a NyomtatvanyKeszitoForm pedig egy mappát kér be, és a delegált a Mentes-sel írja ki a fájlt. Az OEP-hez ugyanezt a mintát követem. Nem a jogviszonyból számolok újra, hanem az OEPIgazolasControl állapotát veszem át. A JovedelemmelEllatott és a JovElNemlatottAdatok így azt tartalmazza, amit a felhasználó az ablakban lát és átírt, például egy korábbi hónap begépelt alapját. Ha a vezérlő még nem számolt (a Kiszamolt hamis), előbb meghívom az IgazolasMegjelenites-t, különben üres adat menne ki. A nem rendszeres jövedelmeket az OEPPotlapRiport.NemRendszeresJovedelmek adja a JogAzon alapján. Az ellátás típusát egy legördülő listából választja a felhasználó, a lista az Allando.OEPIgazolasTipus-ból töltődik, és alapból az első elem van kiválasztva. A fájlnév a típus azonosítóját és a JOGAZON-t tartalmazza, így több ellátás exportja nem írja felül egymást.

Az OEPIgazolasForm-ra új gomb kell, amely a PopupFormBeallitas-szal lentről nyitja meg a készítőt. A teszthez a NyomtatvanyTests.Mezo-t internal-ra kell tenni, mert a mezőtáblát a tesztnek kell feltöltenie. A teszt rögzítse az XML mezőit: taj, ellatas_tipus, az átírt januári alap, a márciusi számfejtett alap, a pótlap kifizetési dátuma, jogcíme és összege, valamint a legyen_potlap jelölő. Ellenőrizze a nyomtatványverziót és a sikeres elkészülést jelző üzenetet is.